The SMS message wrapper types for app and broadcast messages cannot currently be built from a native object reference. Marshaling needs to turn a native SmsAppMessage or SmsBroadcastMessage into a managed object, but these classes lack the state and entry point that path depends on, even though their identity and equality logic already assumes a wrapped reference exists. The goal is for both types to wrap a native reference correctly. Interface views should be created only when first used, and equality should behave consistently in both directions, in line with the other SMS message types.

Both SmsAppMessage and SmsBroadcastMessage already describe an identity pointer that uses _inner when it is set and falls back to IWinRTObject.NativeObject otherwise. The equality and interface-casting members are built on that pointer. But nothing in these classes declares _inner or the default-interface and message-base views the rest of the class expects, and there is no way for marshaling to hand them a native reference. The classes therefore reference state they never own. My first job is to supply it: a reference field, a lazily built default interface, and a lookup of lazily built secondary interfaces keyed by type.

The entry point will be an internal constructor that takes an IObjectReference. It first narrows the reference to the default interface by calling As with the IID taken from GuidGenerator and the helper type of ISmsAppMessage or ISmsBroadcastMessage. That way _inner always holds the default interface pointer, which is what the identity pointer should compare. If the native object does not support that interface, As should fail in the constructor rather than producing a half-working wrapper. A null reference would fail immediately too; marshaling probably never passes one, but I'll check that.

For the interface views I'm choosing Lazy over building them eagerly in the constructor. Most wrappers are marshaled, compared, or passed along without ever touching ISmsMessageBase. Eager creation would cost a QueryInterface and an allocation per object for nothing. The default view and the single ISmsMessageBase entry in the dictionary both point at factory methods, CreateDefaultInterface and CreateMessageBaseInterface. I need to confirm those exist in these classes with matching return types. I use the same method names as SmsStatusMessage, SmsVoicemailMessage and SmsTextMessage2. SmsWapMessage names its factories differently, so I won't copy from there blindly. Because the new fields are readonly, only a constructor can assign them. If these classes have another constructor, for example an activation path that leaves _inner null and relies on NativeObject, it needs a look to make sure the lazies are still set up.

Two smaller pieces round it out. First, these types are sealed, so no interface can be overridden by a derived class. An IsOverridableInterface that always returns false states that directly, and the query-interface handling can probably call it without special cases; I'll check how it is used. Second, I'm adding operator != defined as the negation of ==. C# requires the two operators to be declared as a pair, and defining one from the other guarantees they can never disagree. The == operator probably already exists and compares pointers, and I'll verify it handles null operands, since != inherits that behaviour. Some sibling types may already have != declared elsewhere, so I'm not adding it to them.

Tests should check several things. A wrapper built from a reference reports the native pointer of the default interface as its identity. Two wrappers over the same native object compare equal under == and not unequal under !=, and null on either side gives matching answers. ISmsMessageBase is not queried until someone first casts to it or uses it. Both classes should behave the same way as the already-updated status, voicemail and text types.